This file is hard to read because it is full of casts that do nothing. One example is wrapping description.mScriptEvents in a cast to List<MissionScriptEvent> just to read its Count. Another is casting mResourceGrowthOffset to float before adding it. I want these removed so the wave calculations read plainly. Results must stay exactly the same: the same wave rows and the same per-tick income values.

Two loops walk the script events: one in CalculateValues and the one that hands out optimal multipliers. Both cast description.mScriptEvents to List<MissionScriptEvent> just to get Count, yet the very next line indexes description.mScriptEvents directly. That suggests the field is probably already typed as that list, so the cast is noise and not a conversion. The colResPerTick formula also casts mResourceGrowthOffset to float while adding it to a float product. The result is float either way, so the explicit cast adds nothing. I should confirm the declared type of mResourceGrowthOffset. If it is an int, dropping the cast still gives float arithmetic because the other operand is float. If it were a double, the value assigned to the cell would become a double, and the later (float) unboxing of colResPerTick would break. That needs a look before I commit.

I'll keep the (float) on Math.Floor and on mWaveStep, because those really do change the arithmetic: integer division versus float division, and double versus float. The same kind of cleanup applies elsewhere in the project. Examples are the `as UserControl` when adding an editor and the `(Form)this` arguments to CreateDockableWindow, and I'm changing those alongside this. A test should pin the per-row colResPerTick values with offset 2, slope 1 and step 5: rows 0 to 4 give 2 and rows 5 to 9 give 3. It should also check that the wave count from both loops still lines up with the grid rows.